The grid control keeps one shared string field named string0. Cut and Copy, TrimSpace, the formula result code, drag-and-drop paste, the same-value highlighting and several other methods use it as a scratch buffer. The name says nothing about its purpose, so readers have to trace every use to learn it is a reused text buffer whose value gets overwritten. Rename it to something descriptive across the whole control. Behaviour must not change: cut, copy, paste, trimming and highlighting should work exactly as they do now.

string0 is declared once, among the fields in the "variables used above" region, and it is shared by every partial file of the control. In Cut and Copy it holds each cell's text for one iteration. Cut also clears the cell and saves the old text into operate.arrOld, then appends the text plus a tab, or plain text for the last column. TrimSpace builds its result in it. The formula code reads whether it is null before writing the formatted result. The drag-drop handler stores the dropped string in it before calling doc.ReadTxt. The highlighter compares each row's text against it. The field is always scratch text. Its name is the only problem.

A local variable in Cut and Copy would be cleaner there. But the formula code's null check depends on whatever earlier code left in the field, and the TrimSpace comment points out that it overwrites the earlier value. Turning the field into locals would change that coupling, so I keep it a field and only rename it, to textBuffer. The name string1 is equally unclear, but I leave it alone for this change.

Every reference has to move together, or the build breaks. That means the declaration, the Cut and Copy loops, TrimSpace and its doc comment, the formula result block and its comment, the drag-drop handler, the highlighter and the remaining string-building helper. No test should see any difference. It is worth checking that a cut followed by undo restores the same arrOld contents, that copied text keeps its tab and CRLF layout, and that TrimSpace still turns "  a   b " into "a b ".